The SQLite database class does not yet fully satisfy the shared Ixlaria.DataBase interface. Its data-adapter write (DTtoDB_DataAdapter) and column listing (GetColNames) cannot be reached through the interface, so callers that hold the interface cannot use these two operations. Both should be callable through the interface like the class's other database operations.

In clsDataBaseSQLite, DTtoDB_DataAdapter builds a SQLiteDataAdapter with a SQLiteCommandBuilder to write a DataTable back for a given SQL statement. GetColNames fills a three-item restriction array (catalog, schema, table) to list every column of a named table. Both are plain public members. In VB.NET a member only satisfies an interface member when it carries an Implements clause. So code that reaches the database only through Ixlaria.DataBase, probably including the batch-writing path that clsEvents and clsSIPCalls now feed, cannot call these two methods.

The simplest fix is to add Implements Ixlaria.DataBase.DTtoDB_DataAdapter and Implements Ixlaria.DataBase.GetColNames to the existing signatures. Neither body needs to change, and I want no wrapper methods. The interface declarations must match exactly: same parameter types, ByVal, and Integer and DataTable returns. I should check that the interface declares both with these signatures. Any other backend implementing the interface probably needs the same clauses, which I still need to look at. A test should call both methods through an Ixlaria.DataBase reference and get the same results as calling them on the class directly.